Several test classes each carry their own identical private helpers for running a set-up or clean-up SQL statement and for reading a single value back. The copies can drift apart. Each class should use one shared copy and behave exactly as it does today.

Today the bulk-screen test class has its own private execute, which asserts that gobjDB.DbExecute succeeds and reports gobjDB.エラー内容 if it fails. It also has its own readValue, which asserts that RsSelect succeeds, returns the first field of the first row or Nothing when the recordset is at EOF, and closes the recordset in a Finally block. The individual-reception tests duplicate both helpers, and the status-history tests duplicate execute. I am moving both into the shared TestProgram module as Friend members. VB is case-insensitive, so the existing calls to execute and readValue in household and the removal routines resolve to the module members without edits.

Every private copy has to go, because a surviving one would shadow the shared helper. The module probably needs the same assertion and ADODB references the classes use, and that still needs a look. The status-history household helper still runs its own inline RsSelect. It could use the shared reader later, but I am leaving it alone. No new test is needed, since the existing suites already exercise both helpers.